Volume fades on BGM, SE and voice channels end at the wrong level. Asking a channel to ease to a target volume over a given time scales each step by the player's option volume but aims at the raw target, so the fade lands somewhere other than the target scaled by that option setting. Fades should move evenly and finish at the target as scaled by the matching option volume. Separately, `PlaySEAutoChannel` ignores its `i_isOverwride` argument: passing false should leave busy channels alone and play nothing when every SE channel is already sounding.

The three pan/volume coroutines (BGM, SE, voice) share one shape. When `time > 0` they compute `fixVol` as `(targetVol - contAudio.volume) / time`, then on each frame add `GetCalculate…Volume() * fixVol * Time.deltaTime`. The step rate is worked out against the raw target, but each step is then multiplied by the option factor. The fade goes too slow or too fast, and the level reached after `time` seconds is neither the raw target nor the scaled one. The mismatch grows the further the option volume is from 1.

The fix is to apply the option factor once, to the destination rather than to every step. I compute `fixVol` from `GetCalculate…Volume() * targetVol / 100` minus the current volume, and add a plain `fixVol * Time.deltaTime` each frame. The `/ 100` reads `targetVol` as a 0–100 figure. That probably matches how callers pass it, but I still need to check the callers and any code that sets the volume after the loop. The alternative is to keep scaling each step and divide the factor back out of `fixVol`. That gives the same line with more arithmetic, and it breaks when the factor is zero. All three channel types get the identical edit so they stay consistent.

In `PlaySEAutoChannel`, the loop picks the highest-numbered idle channel and falls back to channel 0. The flag is never read, so when every channel is busy, channel 0 is always stopped and reused. I add an early return when `i_isOverwride` is false and the chosen channel is playing. If channel 0 happens to be idle, this check passes and the sound still plays. I update the comment above the method to say that nothing plays when every channel is busy and `i_isOverwride` is false. I also correct the comment above the `audio.isPlaying` check in the voice path. Play is skipped only when the channel still sounds with the same clip, because a new clip stops the channel. I want to re-read the code above it to confirm this.

Tests should pin the mid-fade volume on an SE channel under a non-default `SEVolumeLV`, which checks the fade rate against the scaled target. For auto-channel SE, after two channels are busy, a call with overwrite false must leave both clips unchanged. For voice, the `StopVoice` check should run against a voice that is actually playing.